Camera shake breaks after the component is disabled and re-enabled. Toggled mid-shake, the camera settles at a jittered offset instead of its true rest position. Toggled after a shake, later shakes can end immediately. Shakes should always last the configured duration and return to rest.

Right now OnEnable always captures originalPos from the camera's current localPosition and copies shakeDuration into tempdur. Update counts shakeDuration down, and when it runs out it sets canShake false, zeroes shakeDuration and snaps the camera back to originalPos. The comment says ShakeCamera restores shakeDuration from tempdur, though I still need to check how it does that. This goes wrong in two ways. If the component is re-enabled while canShake is true, originalPos is taken from a shaken position and tempdur from a partly spent duration. If it is re-enabled after a shake, shakeDuration is already zero, so tempdur becomes zero and any shake that restores from it has no length.

My fix is small. OnEnable returns early while a shake is running, so it keeps the values captured at rest. When a shake ends, Update restores shakeDuration from tempdur instead of zeroing it, so a later capture copies the real duration. Any restore inside ShakeCamera then becomes redundant but does no harm. Tests should toggle the component mid-shake and confirm the camera ends exactly at its pre-shake position. They should also toggle it after a shake and confirm the next shake runs for the full configured duration.